Evolving a plane in the shop is currently free and not kept. When gold or medals exceed the stage's price, the plane's evolution level goes up, but nothing is charged, the purchase button stays visible, and the change is neither stored in the plane list nor saved. Evolving should charge the stage's price, hide that stage's purchase button, and persist across runs.

Right now evolevClicked only checks whether Globle.gold (when evolevPlane._costType is 1 or more) or Globle.money (otherwise) is strictly greater than evolevPlane._cost, and if so sets _planeChoosed._evolutionLv to arrowIndex. The comparison stays strict, so holding exactly the price still refuses. In each branch I subtract the cost from the same currency that was checked. Then, if the level did not actually become arrowIndex, I return early, so a refused purchase changes nothing. On success I find the entry in Globle.allPlanes with the same _id, replace it with _planeChoosed, and call getCurrentPlane to refresh. I hide "Evolution/purchase" and call Globle.saveData. I probably should check that saveData writes the evolution level, perhaps under a key like Evolution12001.

The test should pin down several things. At exactly 10000 gold the purchase is refused and the gold stays 10000. At 10001 the purchase succeeds, leaves 1 gold, and hides the button immediately, with no need to navigate away and back. The next stage's button still shows its price and is enabled. After a restart with the same prefs, stage 1 shows as owned.